Several messaging and pairing behaviours fall short. Pairing a new device drops a contact's company, phone and notes, and chats that were already read show up as unread again. A device that has mail but no folders or contacts still acts as though it is pairing. Two devices with no mail keep asking each other for snapshots. A transfer chunk that arrives before its header is opened with the wrong encoding. Group members cannot reply to everyone. A blocked sender's chat still creates a thread. The integration tests should pin all of these down.

Today `MaybeAnnounceJoin` decides that a device is pairing when it has no folders or no contacts. A device that already holds mail but has no labels therefore keeps announcing itself as pairing with the relaxed throttle. Mail is the better signal, so I will check `Store.Messages.Count == 0`. The 15‑second guard on `LastJoinedAt` stays as it is. On the receiving side, a `requestSnapshot` join from another device sends this device into its request‑or‑push logic even when both sides report zero messages. With nothing on either side, it should just return and neither ask back nor send a manifest.

The pairing blob handler currently sets `blob.Encoding` from the payload and falls back to whatever the blob already had. A chunk that arrives before its manifest probably leaves the encoding at a default, and `TryApplyBlob` then tries to open the data as soon as every chunk is present, which produces a "could not open" status. My plan is to let only a payload that carries the header set the encoding, default it to "identity" when that payload has no `encoding` field, and make `TryApplyBlob` wait while the encoding is still null. That holds a lone chunk until its header arrives, and a single‑chunk blob then opens with the header's encoding, for example deflate‑raw. This assumes the chunk path leaves `Encoding` unset, which I still need to confirm.

The archive omits contact fields. I will add nickname, company, phone and notes next to the name fields, and the import side needs a check that it reads them back. Chat messages from the archive go through `ImportChat`, which raises `Unread` for every incoming message, so a thread that was read on device 1 arrives unread on device 2. I will mark archived messages and skip the increment for them, so the thread keeps the unread count it carried in the archive.

For blocked senders, `ImportChat` currently stores the thread and the message and only resets unread to zero on "deny". I will compute the authorization before any thread lookup. It stays "allow" for outgoing messages, self notes and group messages, and a deny returns before anything is stored. `InboundAuthorization` also has to check the block list first, so a block applies even when "approved contacts only" is off and an approved address no longer overrides it. For groups, a received message carries its member list, so I will copy `members` onto the thread. That lets C reply to A and B.

In the live tests, the group test gains a reply from C that has to reach both A and B as incoming messages. The file test sends text with two attachments and checks that the single message holds both: the 50 000‑byte photo with a matching hash and the 3 000‑byte note. The pairing test fills in company, phone and notes, calls `MarkChatRead` before the transfer, and asserts that Zoe's fields arrive and that B's thread shows zero unread. The blocked‑sender test sends B's mail after the chat as a marker that A has processed the chat, then checks that no thread and no message exist for it.

A new test covers the pairing rules. A mailless device that gets a snapshot join sends neither a join nor a manifest. A fresh `MailSession` on the same store, with one message and `LastJoinedAt` moved back 16 seconds, announces no join after `SyncAsync`. A deflated archive sent as a lone chunk leaves the status free of "could not open", and the manifest that follows produces a status starting with "Imported mailbox".